The shared player state in `Global` is named after Thomas: the hero's transform and the "player exists" flag. Silvia uses the same fields. So the Silvia branches in the button handler read Thomas's transform when they check whether she is grounded or start her jump. That looks like a copy-paste bug, and anyone adding a character is likely to "fix" it wrongly. I want these two shared fields to have character-neutral names everywhere they are used: the button GUI, the stages and the camera. Gameplay should behave exactly as it does now.

In the button handler, both the Thomas branch (`charNo == 0`) and the Silvia branch (`charNo == 1`) gate their actions on `Global.thomasTF`. The walk-to-attack transition runs only when the motion is the walk motion and the transform's y is exactly 0.0f. A jump needs all of these: `Global.frame` greater than `chakuchiFrame + 3`, a motion that is not already the jump or jump kick, and y exactly 0. The jump then sets the motion, loads `jumpLen` from `jumpPower`, and nudges y to 0.01f. The stages treat y above 0 as airborne, so they start applying the jump curve on the next frame. The jump-button sprite switches to its pressed look when `isExistThomas` is set and y is above 0.

None of this is a logic error. There is only one hero transform. The stages create the player through `thomas.Create` and then drive `Global.thomasTF`, and the camera follows that same transform. Silvia's branches are right to read it. The trouble is the name. It suggests a per-character field, so the Silvia code reads as wrong. It also invites someone to add a parallel Silvia transform, which the stages and camera would never update.

I could add a separate Silvia transform and assign whichever one is active. That would double the bookkeeping in every stage and in the camera and buy nothing, because only one hero exists at a time. I could also keep the names and add a comment, but a comment does not follow the field into Stage1, Stage2, Stage5 and CameraCtrl. So I will rename the two fields that really are shared: the transform becomes `heroTF` and the existence flag becomes `isExistHero`. I will leave the genuinely per-character names alone: `thomasMotion`/`silviaMotion`, `isThomasMotionChange`/`isSilviaMotionChange`, `thomasSpeed`, `thomas.Create` and `RemoveThomas`. Renaming those would spread the change well beyond its purpose.

The rename has to be exhaustive. That covers the declarations in `Global`; the button handler's attack, jump and sprite code; the spawn guard, gravity, ground snap, death drift and knockback code in each stage; and the camera's follow in `Update`. There are probably more stages and scripts that reference these fields, and the compiler will flag any I miss. Static fields on `Global` are probably not serialized, but I still need to check whether any scene or prefab binds to them by name.

Nothing in the behaviour should move. The exact float comparisons against 0.0f stay. The 0.01f lift stays, and the stages still treat y above 0 as airborne. The sprite check still tests the existence flag before it reads the transform's position. The spawn guards still require no existing hero, no game over, and a section other than 5. The death path still removes the hero and clears the flag once x drops below -10. The attack and jump branches read the transform without checking the flag, both before and after the rename. Whether that is safe depends on when input is enabled, and that needs a look, but it is not something this rename changes.

A test should pin down equivalence rather than new behaviour, for both `charNo` values. A jump must be refused within three frames of landing, refused while already jumping or jump-kicking, and refused when y is not exactly 0. Otherwise it must set y to 0.01f and `jumpLen` to `jumpPower`. The walk-to-attack switch must still require y at 0. The jump sprite must show its pressed state only when a hero exists and is airborne. The camera must track the hero's z only while the hero exists.